The profile screen still behaves as if the plan picker is on even when the PlanPicker development flag is switched off in the debug menu. It keeps reacting to plan selection and expects plan cards. With the flag off, the profile should show only the user's details, with no plan cards. The flag setting should also survive an app restart.

Right now the profile view binds its view model's streams when it starts. One of those, CurrentSelectedPlanIndex, is always subscribed to ScrollToPlan, whatever the feature flags say. When PlanPicker is off, the plan cards are not meant to be part of the profile, so scrolling to a plan has nothing valid to act on. I will only make that subscription when DevelopmentFeatureFlags.IsEnabled(FeatureFlag.PlanPicker) is true. I could instead put a guard inside ScrollToPlan, but gating the subscription keeps the flag check in one place next to the other bindings. The profile then never listens for plan changes it cannot show. Hiding the plan cards holder itself probably belongs with the layout or view model code, and that still needs a look.

The debug-menu test should stop toggling the Asset Allocation entry at list position 3. Instead it should toggle the first entry, which is now PlanPicker. It should then open the profile and check that first_name shows Jane and that plan_cards_holder is absent. After a restart it should check that list[0] reads "PlanPicker: Off". I am also updating nearby UI tests to match current app content. The "Previously $50.00" subtitle check moves into the activity-history test, and the expected fund name changes.